UserSaveData's level sums wrap every field in redundant parentheses, both in the totalLevel getter and in GetGoldIncrease's sum and sailor loop bound. It reads as noise and hides the plain arithmetic. We want it tidied for readability, with results left exactly as they are.

The totalLevel getter and GetGoldIncrease both add _shipLevel, _fisheryLevel, storageLevel, _fishnetLevel and _baitLevel. Each backing field is in its own parentheses, but storageLevel is not. The sailor loop also writes its bound as (_sailorCount). None of these parentheses group anything. In C#, a single identifier in parentheses is the same expression without them, so taking them out cannot change the order of evaluation or the result. This is purely a readability pass. I'm keeping the mix of storageLevel (no underscore, probably a property) and the raw fields exactly as it is, because switching between them could change behaviour if the property does extra work.

The same kind of cleanup is happening elsewhere: stray double semicolons, split declarations, a negated equality in place of !=, and clearer names for locals. No caller needs updating. Any test should only confirm that totalLevel and GetGoldIncrease return the same values as before for a set of given levels and sailor counts. That includes a sailor count of zero, where the loop body never runs.